The method that saves a new income or expense entry gives its local variables misleading names. `path` actually holds the element type ("out" or "in"), and `path1` holds the category icon file names. This makes the code hard to follow. Readable names are wanted, with no change in behaviour.

Right now the save routine sets a string called `path` to "out" or "in" from `isOut` and uses it as the name of the new XElement. It also keeps an array called `path1` of icon file names that is indexed by `type`. Both names are confusing, and worse, the element gets a child literally named "path" that holds the image location. So "path" means three different things within a few lines. Renaming to `strType` and `icons` says what each one is. The XML output stays the same: the element name, child names and "images/" prefix don't change. It's purely a readability fix.

The comment on the array still holds: `type` must be from 0 to 7, and anything larger throws and shows the error message. Renaming doesn't touch that. The monthly totals loop elsewhere has the same problem with `outtime`/`intime`, which are amounts, not times, so I'm renaming those to `monthOut`/`monthIn` too. A test only needs to confirm that saving an entry still writes the same XML for both in and out items.